The subtitle viewer dialog stores the state behind its public properties (the subtitle format, font size, caption list, current text and active flag) in private fields with opaque names like ejj, ejk, ejl, ejm and ejn. Nothing in those names ties a field to the property it backs, so reading or changing the property logic is slow and easy to get wrong. The fields should have names that clearly match the properties they back. Behavior must stay exactly the same: same property names, same change checks and same change notifications for bindings.

Today the class keeps five private backing fields with names that say nothing about their purpose. ejj holds the E_CCTYPES value behind subtitleFormat, ejn the eFontSize behind fontSize, ejk the ObservableCollection behind CaptionsText, ejl the string behind currentText, and ejm the bool behind isActive. Each property getter returns its field. Each setter first checks whether the value changed, using plain equality, object.Equals or ordinal string comparison. If it did, the setter stores the value and raises OnPropertyChanged. For subtitleFormat it also raises "isLiveSubtitle", because the gray-out foreground depends on it. The only thing that links a field to its property is reading the accessor bodies, and that is the whole problem.

The fix is a pure rename. Each field takes the property's name with an underscore prefix: _subtitleFormat, _fontSize, _CaptionsText, _currentText and _isActive. _CaptionsText keeps the capital C so it mirrors its property exactly, even though the others start lowercase. I could have moved these to the m_ prefix the neighbouring fields use, such as m_sLastText or m_bClearOnNewFile. But that style also encodes the type, and the point here is to show which property each field backs, so an underscore plus the property name reads more directly. I could also collapse them into auto-properties. That would lose the equality guards and notifications, so I keep explicit backing fields.

The edge cases are all about behavior staying the same. The comparisons stay as they are: ordinal for currentText, object.Equals for the collection, == for the enum and bool fields. The notification strings are the property names, not field names, so they need no change. ejm's initializer to false has to carry over to _isActive. I need every use of each field renamed, not only those inside the property bodies. Any other method in the class that touches ejj, ejk, ejl, ejm or ejn directly must be updated too, and I should search the whole file before building. The fields are private, so no other file can refer to them. XAML bindings target the public property names, which do not change.

Nothing else should need to change. The XML comment on the subtitle format field still describes it correctly under the new name. I should still check that the new names clash with no existing member in this class, and that nothing uses reflection to read private fields by name.

Since this is a rename, a test only needs to confirm that the observable behavior is kept. Setting each property to a new value should raise PropertyChanged with its own name. Setting it to the same value should raise nothing. Changing subtitleFormat should also raise "isLiveSubtitle". isActive should read false on a new instance. A clean build is the main check that no old field name is left anywhere.